The primary-key selection methods on the lookup collection cast `keys` to the type it already is, e.g. `(IEnumerable<int?>)keys` where the parameter is already `IEnumerable<int?>`. These casts add noise and make the code harder to read and review. The casts should go so the methods read plainly, with no change in behaviour: the results stay observable, stay tied to the collection, and unmatched keys are still dropped.

In `SelectByPrimaryKeys` and `TrySelectByPrimaryKeys`, each overload casts `keys` to its own declared parameter type before calling `ObservableSelect`. An upcast to the exact static type does nothing, so `ObservableSelect` binds to the same extension either way. Dropping the cast leaves the same chain: `ObservableSelect`, then `Where(item => item != null)` in the `Try` variant, then `DependentOn((IEnumerable<T>)this)`. The `int` overloads still map each key to `new int?(key)` and forward to the nullable overload. Nothing observable should change.

I'm keeping the `(IEnumerable<T>)this` cast on `DependentOn`. The collection is probably enumerable in more than one way, so that cast may be what picks the right overload or inference, and I won't judge that without checking. The same kind of cleanup is going into the related files: redundant `BinaryWriter` casts on `writer`, a `(object)` hop in `UnderlyingList`, and extra parentheses in `ToString`. Each of those also keeps its result the same. Existing tests on selection by keys should pass unchanged. The useful checks are: missing keys are omitted by the `Try` variants, the returned views refresh after `Reset`, and both the `int` and `int?` overloads resolve and compile as before.